The camera and key-handling code in the Direct3D demo is hard to follow because its names don't match what it does. The field that holds the Euclidean distance between the camera position and its target is named as if it were an aspect ratio. The temporary rotation matrices in the arrow-key handler are named for the opposite axis: Up and Down rotate about X but use "RY" names, and Left and Right rotate about Y but use "RX" names. Please rename these so each name says what the value holds. Runtime behaviour must not change.

The field called AspectRatio starts at 1.0f. In the key handler it is recalculated as the square root of the summed squared differences between CameraTarget and CameraPosition, and the comment right above says so: (0,0,0) to (0,0,1) gives 1. That value is a distance, not a width-to-height ratio. The name is dangerous because a reader could pass it to a projection call that expects a real aspect ratio. CameraDistance describes the value. I still need to check every other use of the field in the file, for example anything in the projection or camera setup, and rename those references too, or the build breaks. If any place actually feeds it into a perspective matrix as an aspect ratio, that is a separate issue to raise, not something to fold into this rename.

In the else branch, the arrow-key switch builds a fresh Matrix and multiplies it into WorldRotation. Keys.Up calls RotateX(0.17453294f) but names the local tempRYminus. Keys.Down calls RotateX with the negative angle and names it tempRY. Left and Right call RotateY but use tempRX and tempRXminus. The names are swapped relative to the axis, and for Up and Down the "minus" suffix is on the wrong sign as well.

I'll rename each local to match its axis and sign: tempRX for Up, tempRXminus for Down, tempRY for Left, tempRYminus for Right. A single scratch matrix or a helper taking the axis and angle would also work. That would be a larger restructuring, though, and the aim here is readable names with identical behaviour. All these locals sit in one switch scope in C#, so each name may be declared only once across the cases; the new mapping still uses each name exactly once. I'll keep the angle literal, the degree comment and the accumulation comment as they are.

Nothing observable should change. Each key should still produce the same rotation about the same axis and in the same direction, and the computed distance should stay the same. A check would confirm three things: Up then Down leaves WorldRotation at its starting value, Left and Right rotate about Y, and position (0,0,0) with target (0,0,1) still yields a distance of 1.